Every time this web app page is created, it subscribes to the app-wide theme change event with an anonymous handler that is never removed. Discarded pages stay subscribed, stay alive in memory, and keep trying to push dark mode into their webviews. The handler should be dropped when the page leaves the UI.

The constructor attaches a lambda to Application.Current.RequestedThemeChanged. The lambda maps the requested theme to "true" or "false" and injects setDarkMode into the webview on the main thread. Because it is anonymous, nothing can unsubscribe it. The static Application instance therefore holds a reference to every page ever built. Old pages never get collected, and each theme switch runs InjectJavascriptAsync on webviews whose Source has already been set to "about:blank".

I'll move the body into a named instance method, OnRequestedThemeChanged, so the same delegate can be added and removed. OnParentSet already detects teardown when Parent becomes null, so I'll unsubscribe there next to the webview reset rather than add a new lifecycle hook. Removing a handler that isn't attached is harmless, so a repeated null parent is fine. However, if the page is re-parented after going null, the subscription won't come back unless I handle that; I'll check whether pages are ever reused that way. A test should pin down two things: after Parent goes null, a theme change no longer reaches the page, and the page can be garbage collected.